When the server can't be reached while a profile download is being confirmed with the download password, the loading popup stays open and the user gets no message. Reopening the popup also makes one tap submit more than once. Both should stop: one submission per tap, and a clean error on failure.

Today OnAppearing focuses downPass and adds Submit_Clicked to submit.Clicked every time the popup appears. It never detaches it, so each reappearance adds another subscription, and one tap runs the download several times. Unsubscribing before subscribing is the simplest fix. Removing a handler that isn't attached does nothing, so the first appearance still works. Moving the subscription into the constructor would also fix it, but the comment says the handler is attached on appearance on purpose, so I'm keeping that and updating the comment.

In Submit_Clicked, the code pops the current popup, pushes the loading popup and then awaits CheckProfileInfo. If the service call throws, nothing pops the loading popup. I'll wrap only that await. On an exception, the code pops the loading popup, shows AppResources.ErrorProfileDownload and returns, so the result-code handling never runs on a missing result. The sibling profile-number popup needs the same guard. A test should make the server unreachable at the password step, check that the download-error alert appears, and check that no popup remains.